The generic setup page has no lookups page. Administrators cannot list the configured lookups, open one, or check its SQL query from the UI. The wanted outcome has three parts:

- The lookups page opens through the generic setup page, listing each lookup by its description.
- Editing a lookup offers an input for each `%[...]` token in its where clause.
- Pressing Test sends the query, with the entered parameter values, to the connection checker and shows the returned rows in the dialog.

This matters because lookups with where-clause parameters can't be verified without running the integration.

The test fixture's `SetupPage` registers a scoped data manager for each setup page it exercises, then renders `GenericSetupPage` with a page type. That component resolves the type through a lowercase-keyed map, where I'm adding a lookups entry. The lookups grid reads from `entityPersistence/Lookup` through a new `EntityPersistenceDataManager` subclass. Without that service the page can't be resolved in bUnit, so the fixture has to register it the way `Program` does. I'm adding it to the shared setup rather than to the one test, to match how the other pages' managers are handled.

The new test should cover the whole round trip:

- The stubbed proxy returns one lookup with description "Customer name" and a where clause of `id = '%[Order.Customer]'`.
- The lookup check endpoint returns a single "Acme Ltd" row.

`OnParametersSet` tokenizes `SqlWhere` with `ExpandoStringParser.TokenizeExpandoString`, so the dialog should show an input whose placeholder is "Parameter - Order.Customer". The test then:

- enters "C042" in that input;
- clicks the Test button;
- waits for "Acme Ltd" to appear in the edit dialog;
- asserts that some sent body carries both "C042" and "customers".

That last check pins down that the entered value travels as a parameter value alongside the FROM clause, not just that the dialog renders.

There are edge cases to keep in mind. The connection string "Server=localhost" has no `ManagedId=` prefix, so the managed-connection branch that reads every connection is probably not taken. I still need to confirm that path doesn't issue a request the stub answers with 404. Any unmatched route returns NotFound, and the form's lookup-table drop-down also binds a data manager. I need to check that it is registered in the fixture and that it tolerates an empty or failed read without breaking the render. I'm waiting on the table body text before editing, which avoids racing the grid's first load.